Opening the color balance dialog resolves the selected item through different workspace lookups depending on where it is opened from. The Ethernet panel uses GetColorMap and the DMX panel uses GetColorBalanceControllerFor. Both entry points should resolve the color balance reference the same way, so the dialog gets a consistent target no matter which panel opens it.

Right now the Ethernet panel builds a ColorBalanceRef from AppContext.SelMEOutputStrip and passes AppContext.Workspace.GetColorMap of it into the ColorBalanceWindow constructor. The DMX panel does the same with SelDMXItem but calls GetColorBalanceControllerFor. Two lookups for the same kind of ref probably return different things, or could drift apart, so the dialog's second argument isn't reliably the same kind of object. The fix is to have both call sites go through one workspace lookup, FindLocation, taking the ColorBalanceRef. I'm choosing that over keeping either existing lookup because a single entry point keeps the two panels aligned.

I still need to check that ColorBalanceWindow's constructor accepts whatever FindLocation returns. I also need to check how it behaves when the selected strip or DMX item has no color balance, for example a null selection or a ref that resolves to nothing. A test should open the dialog from both panels for the same kind of selection and confirm that it receives the same resolved location and that the Saved handler still fires.